On the MySQL database creation page, a blank or non-numeric size or log size makes the create button throw an unhandled exception instead of showing the usual failure message. Bad input should simply report "创建失败", like any other failed create.

Right now btnCreate_Click converts txtDBSize.Text and txtDBLogSize.Text with Convert.ToInt32 before doing anything else. An empty string or text such as "abc" throws, so the page errors out and never reaches the branch that sets lblCreateMsg. I'll switch both to int.TryParse and chain them with && in front of the DataBaseCrt call. Invalid input then short-circuits into the existing else branch, which presumably shows "创建失败", and no separate error path is needed. Short-circuiting also keeps the service from being called with a default zero size.

The MsSQL create page has the same code and gets the same fix. Other pages that parse ports and sizes probably need a look too. A test should post the MySQL create form with an empty txtDBSize and a new database name, then assert that "创建失败" appears in the response rather than an error page.